Several callers use names on the BuWk link-status enum that it does not define, such as ORDERED, MANUAL, LINKED_MANUELL, LINKED_VORSCHLAG, LINK_CANCELED, LINK_FAILED, OPEN, NOT_LINKED, CORRECT_WITH_HIGH_SECURITY and CORRECT_WITH_LOWSECURITY, so their code does not compile. These names should work without changing the values of the existing statuses.

Right now the enum lists UNLINKED, LINKED_AUTO_UNSAFE, LINKED_AUTO_SAFE, LINKED_INCOMPLETE and LINKED_COMPLETE with implicit numbering. Callers expect more names. Some of them only reword existing states: OPEN and NOT_LINKED mean UNLINKED, and the two CORRECT_WITH_* names map to the safe and unsafe automatic links. Those should be aliases with the same underlying value, because a separate number would split one state in two. The rest (ORDERED, MANUAL, LINKED_MANUELL, LINKED_VORSCHLAG, LINK_CANCELED, LINK_FAILED) are new states. I give them explicit values starting at 5 and leave the existing members implicit so their numbers stay the same. Stored values, probably in SYS_BU_WK, must keep their meaning. The same fix is needed on several other enums.

I still need to check that 5 really comes after the last implicit value and does not collide with it. Aliases also have side effects. ToString or Enum.GetName on an aliased value may return either name. A switch with case labels for both OPEN and UNLINKED will not compile. Parsing stored names may change too. A test should pin down that the existing members keep their integer values, that each alias equals its target, and that the new values are distinct from each other and from the existing ones.